When a control point's configuration becomes known, it shows up in the admin's control-point list but never joins the running game. It should also enter gameplay, so that a found control point takes part in the game and not only in the configuration list.

Today PutDeviceInContent checks device.IsControlPoint. For a control point it builds a ControlPoint with the device's uid and config, loads its saved name through Saver.AdditionalNameSaver.LoadName, and hands it to additionalAdder.AddAdditional. That covers only the admin UI list. Nothing registers the point with Gameplay, so the game itself never knows it exists. Non-control-point devices take the other branch and I leave that alone.

I want to call Gameplay.instance.PutAdditionalInGame(point) right after the UI add. Reusing the same ControlPoint instance, with its restored name, keeps the UI entry and the game entry in agreement. I also update the summary comment. Open points: whether Gameplay.instance is always set by the time devices are found, and whether a device found twice gets added twice. Gameplay.additionallist and AdditionalSpawner.gameCP are static, and the tests clear them between restarts. So a test should restart the app, find the control point again, and check that its saved name comes back and that it appears in the game.